The rooms list screen has fallen behind the shared UI kit and remote-config vocabulary that the rest of the shell now uses. It still refers to font weights, sound cues, a button style and button options, a flag-default argument and an unqualified text-fit helper under their old names, so it no longer builds alongside the updated onboarding, tournaments and themes screens. Bring the screen in line with the current names so the project compiles again. Layout, copy, flag gating and sound behaviour for players should stay as they are today.

The rooms screen builds its header pills, search bar, filter chips, room rows, tags, spectate pill and join button through the kit helpers. Every label passes a weight from KkFont using the bare names Bold, Regular and Medium. Error feedback plays Cue.Error, and the open-spectate tap plays Cue.Open. The join button is built with ButtonStyle.Cta and uses the named arguments weight: and tap:. Remote gating calls RemoteContent.Flag with defaultValue: true for leagues, tournaments, bint and pairs. Two places in the row builder call Fit as a bare method instead of through Kk.

The neighbouring screens are moving to a different vocabulary. Fonts become BodyBold, Body, BodyMedium and BodySemiBold, with Title taking over from Display. Cues become Coins, UiTap and the like. KkButton takes font:, cue:, radius: and fontSize:. Kk.Solid takes stroke: and strokeWidth:, and KkUi.Place takes parentWidth:. The themes screen is also swapping bare Place and Abs for KkUi.Place and Kk.Abs. That suggests the unqualified helpers inherited by screens are going away or becoming ambiguous, which is probably why the bare Fit here breaks as well. This screen has to follow the same renames, or the project doesn't compile.

I'll do a straight one-to-one rename and leave the logic alone. Bold becomes BodyBold, Regular becomes Body and Medium becomes BodyMedium. Cue.Error becomes Cue.InvalidInput, Cue.Open becomes Cue.PanelOpen and Cue.Tap becomes Cue.UiTap. The join style moves from Cta to Primary, and the button arguments move to font: and cue:. Every defaultValue: becomes fallback:, and both bare Fit calls become Kk.Fit. I could add local aliases or a compatibility shim in the kit to keep the old names alive. That would leave two vocabularies side by side, though, and the other screens are clearly converging on one, so I'll just use the new names directly. Whether Primary looks identical to the old Cta still needs a look in the kit. I expect it is the intended successor, since the tournaments screen already uses Primary for its main action.

A few things have to stay put. The flag fallbacks must remain true, so a missing remote config still shows leagues, tournaments and bint/pairs rooms exactly as before. Cue.None on the full spectate pill stays, so the invalid-input cue is still the only sound on that tap. The comments that talk about "the error cue" still describe what happens and don't need rewriting. Sizes, gaps, maxWidth caps, the LTR overrides on the seats and watch counts, and the dimming rule for unplayable non-reserve rows all stay as they are.

I also need to catch every occurrence. That means the Listed predicate, the flag switch in the gating helper, the game-chip conditional, and all six places that used to play Cue.Error: the dev-live guard, the full-watch check, the full spectate pill's tap, the join refusal, the non-remote reserve and the not-playable path. If one is missed the build fails, so the compiler is the main safeguard here. Other files not yet migrated will need the same pass.

Tests should pin down a few things. Rooms gated on bint and pairs should still be listed when no remote flags are configured, and hidden when a flag is off. Each refusal path should play InvalidInput and show the same toast key as before. The join button should use the primary style and the tap cue. A render check should confirm the pills and the game chip appear under default flags.